The service contract interfaces, including IProductPackagingV2ApplicationService, pass `(string)null` to their WSSOAPURL and WSRESTURL attributes. The cast adds noise and probably triggers redundant-cast warnings. I want plain `null` used consistently across all contracts, with no change to how the service URLs resolve.

Each contract interface carries OxWSInfos plus WSSOAPURL and WSRESTURL. Those two take the `_OxStaticProxySRProvider` type, a second argument written as `(string)null`, and the service name such as "ProductPackagingV2Services". The cast is probably only a leftover. If the attribute constructors have a single overload at that position, the cast is redundant, and the compiler binds the same constructor with a bare `null`. The same pattern repeats across the other contracts (Quotation, ProductV2, ProductWebBlock, ProductRemoteURL, ProgressStateLog, Product), so I am changing them all together rather than leaving a mix.

The risk is overload ambiguity. If WSSOAPURL or WSRESTURL has another constructor whose second parameter is a different reference type, a bare `null` either fails to compile or quietly picks a different overload. I still need to check their constructors before relying on this. A build will confirm whether there is ambiguity. A test should use reflection to check that the attribute on each contract interface still reports the same service name and resolved URLs as before.